When the graph's code is left blank as an empty string, the history still rebuilds, even though the tooltip says a blank code skips it. And if any collection lacks an entry for the code, the rebuild throws. A blank code should skip the rebuild, and a missing entry should yield an empty point with a Rate of 0 rather than an exception.

Right now OnCollectionsUpdated calls GetDataFromConfig whenever code is not null. An empty string, which is what a blank serialized field probably holds, still triggers the lookup. That contradicts the tooltip. Checking with string.IsNullOrEmpty instead of a null check makes both null and "" skip the rebuild, and a real code behaves as before. Inside GetDataFromConfig, each collection is searched with Find on data.Code == code. When nothing matches, Find gives back the default for GraphData. Today that default is null, so reading graphData.Code throws.

I would rather not add a null check and skip at each call site. I plan to make GraphData a value type, which is a change in its own file. Then Find's default is an empty GraphData with a null Code and a Rate of 0. The loop keeps one HistoricalGraphData per collection, so every collection still gets an entry. I need to check other code that compares GraphData to null or relies on reference semantics, because those uses break once it is a struct. Tests should pin down three things: an empty code does not call GetDataFromConfig, a null code does not either, and a collection with no matching code yields an entry with a null Code and a Rate of 0 without throwing.